Code 16K symbols draw their top and bottom separator bars only across the 70-module symbol body. The outer bars should also run across the left and right quiet zones, as the Code 16K layout expects, so printed symbols look the way readers and other encoders expect.

In the row loop, each row gets a separator bar drawn at x, one module high and 70 * module wide. After the loop, a closing bar is drawn the same way. So every bar, including the outermost two, stops where the start and stop patterns end. Only the bar above row 0 and the closing bar below the last row should span the quiet zones. The bars between rows must stay 70 modules wide, because they separate rows and are not meant to frame the symbol.

I will branch on r == 0 inside the loop rather than drawing the top bar before the loop. That keeps the y bookkeeping in one place. For the two outer bars I will draw from left across GetActualWidth(). I still need to check that GetActualWidth() returns the full rendered width, quiet zones included, in the same units as module. Otherwise the bar will overshoot or fall short.

A render test should check three things. The top and bottom bars must be filled at the leftmost and rightmost quiet-zone columns. An inner separator must stay blank in those columns. The row content must not move.